The workbench panel still compares against bare numbers: 301 for the inventory slot's item-select signal, and 8 and 9 for the entity type and subType it accepts in Open. Readers can't tell what these mean. If the signal or type values are ever renumbered, this panel would quietly stop reacting to item selection or reject real workbenches. Use the project's named constants here, as the other panels now do. Behaviour should stay the same.

Three places in this panel use bare numbers. OnCreateLink wires OnItemSelect to an inventory slot with signal 301. OnItemSelect returns false for any signalType other than 301. Open accepts an entity only when type is 8 and subType is 9, and otherwise logs an error and leaves the panel closed. The comments repeat the numbers, and the one in Open doesn't say what 8 and 9 mean. The same cleanup is happening across the project: other inventory panels now use UISlotInventory.ON_SELECT_ITEM, and the NPC code uses fs.Types names. This panel should match them.

I'll use UISlotInventory.ON_SELECT_ITEM in both the ConnectSignal call and the guard, so the two can't drift apart. Open will check Types.ENTITY_PROPS and Types.PROPS_WORKBENCH. I still need to confirm that those two constants really are 8 and 9 before I swap them in. The comments get reworded to talk about item selection and workbench props instead of numbers. In OnItemSelect the local UIDragableItem is called inventoryItem, the same name as the field, which forces the this.inventoryItem qualifier. I'll rename it draggedItem so the field assignment is clear.

None of this should change behaviour. A null optional still clears the item and resets the panel to its "nothing to" state. A non-workbench entity still logs the same error message. A test should check three things: an ON_SELECT_ITEM signal carrying an item sets inventoryItem and calls UpdateSlotsInfo; the same signal with a null item clears it; and Open still rejects entities whose type or subType doesn't match the workbench constants.